The data view column that shows the value from before the view is sometimes wrong. When that earlier row has both a number and a text code, the column shows values from the current outer row instead of the earlier one. The other cases already read the earlier row. The file also still uses the old wrapper namespace and the old parameter-type check. Other forms now treat the wrapper as a class in BaseGui with its own parameter-type enum. The view should show the earlier value in every case and build against the current wrapper.

In the loop that fills the columns, I call ReadData to get resultSet2, and resultSet2.Read() succeeds. After that, the first branch checks resultSet.IsDBNull(1) and resultSet.IsDBNull(2) on the outer reader. It then builds the text from resultSet.GetInt32(2) and resultSet.GetFloat(1). The else-if branch and the branches after it all use resultSet2. So whenever both columns are set, the cell shows the outer row's lookup string and value, not the earlier row's. The existing comment even points out this mismatch. The fix is to use resultSet2 in both the null checks and the getters, so that every branch reads the same row. I considered only changing the getters, but then the null checks would still look at the wrong reader and could pick the wrong branch or read a null. A test should give resultSet2 both columns set with values different from the outer row's, and check that the cell uses resultSet2's values. It should also cover the case where only column 1 is set, which still formats the float.

The rest of the file has to move to the wrapper's new form. The old using directive names SqlCeWrapper as a namespace. The other forms now use SqlCeWrapper as a class in BaseGui, with nested types such as ParamType and Products. So I change the directive to a static using. When building the columns, I test paramType against SqlCeWrapper.ParamType.Normal instead of LogData.Type.Data, the same way the other forms now do. That filter should get a check that only those parameters become view columns. Whether Normal covers exactly the parameters that Data used to cover still needs a look.